Starting a new game from the title screen does not reliably hand off to the game controller. The striped swipe transition now does the scene loading, but MainGameController still only hears the old loading screen's scene-loaded signal. It should react to scene loads through the new transition, so story state is set correctly.

Today MainGameController hooks SceneLoaded onto LoadingSceneManager.SceneLoadedEvent in SubscribeToEvents and unhooks it in UnsubscribeFromEvents. Scene changes now go through the TransitionManager prefab, a singleton with a stripe animator that swipes in while Transitioning is set. That means the controller probably never gets told when a scene such as IntroPart1 finishes loading. Then things like the visited-scene count and the current date state don't get set. The smallest fix is to point both the subscribe and the unsubscribe at TransitionManager.SceneLoadedEvent. I'd rather do that than keep listening to both sources, which could fire SceneLoaded twice. I need to change both spots together, or the handler leaks or never gets removed. The other subscriptions stay as they are.

TransitionManager needs to expose a static SceneLoadedEvent with a signature SceneLoaded accepts; I still need to check that. A test should cover this path: press space, space, k, then click NewGame. It should check that the stripes start Transitioning, and that after waiting the active scene is IntroPart1 and Transitioning is cleared. It should also check that IntroStarted is 1 and that the dad date is "Intro" with date number 1. Finally it should check that MainMenu shows as visited once and the Fungus block is START.